The alarm indicator never switches its "off" icon. When no alarm is set, the lit icon hides but the unlit one doesn't appear, and when an alarm is set, the unlit one doesn't hide. The off icon should always mirror the on icon's state.

SvegliaON reads PlayerPrefs "oreSveglia". When the value is "- -", it disables svegliaOn's renderer and tries to enable the off icon; otherwise it does the reverse. Both branches look up the off icon by the name "SvegliaOff", and they silently skip it when the lookup returns null. The object in the scene is probably named "svegliaOff", lowercase, matching the svegliaOn field. If so, GameObject.Find is case-sensitive, finds nothing, and the null guard hides the mismatch. I'll change the four lookups and the comment to "svegliaOff" and keep the null checks, since the object can really be missing in some scenes. Another option would be a public field wired in the inspector. But the lookup-and-guard pattern is already here and would keep working where the object is absent.

I still need to confirm the actual object name wherever the scene or prefab for the normale habitat is built. A test should load Base twice, once with "oreSveglia" left at "- -" and once with a time stored. It should then assert that svegliaOff's renderer is enabled in the first case and disabled in the second, always the opposite of svegliaOn.